When a timed drill runs out of time and fails, the ball machine keeps firing balls even though the drill is over. This happens in the speed and power drills at 30 s and the topspin drill at 45 s. It should stop firing the moment the drill is lost, so the failure screen isn't cluttered by live play.

In updateTraining, once speedTimer reaches trainingTime, the code clears speedTimerEnabled and then calls the failure routine for the drill. For trainingIndex 1 or 2 that routine is speedTrainingFailure. Nothing in that path touches ballMachineEnabled, so the machine's 150-frame firing cycle keeps going after the drill is lost. It only stops when something else turns it off. The simplest fix is to clear ballMachineEnabled right beside speedTimerEnabled inside that timeout branch. That covers every timed drill at once. Putting it into each failure routine would repeat the same line for each drill. I'll update the summary comment to say the machine stops when the drill fails.

A related spot is teardown when leaving a level. It should also stop the machine, cancel the checkPins invoke and hide the retry Yes/No buttons, so a drill that is declined or abandoned leaves nothing running. A test should let a speed drill time out and check that no further balls are launched.